The launch-and-monitor automation has several bugs. The domain picker can click an option from another dropdown on the page instead of the domain list. Tile lookup breaks when an app or desktop name contains an apostrophe. Session enumeration and monitoring leave handles open. When a launched session cannot be connected, it is left running. The session average latency counter is skipped for any client version with major above 2 and minor 2 or less, such as 3.0.

The automation should pick the right domain, find such tiles, release what it opens, clean up failed sessions, and log latency for every version above 2.2.

The domain selection loop calls `domainDrop.FindElements(By.XPath(@"//option"))`. The comment beside it says this outright: a leading // is evaluated from the document root even when called on an element. So the loop scans every option on the page. The first one whose text equals fqdn (ignoring case) gets clicked, and it may belong to an unrelated select. Making the path relative, `.//option`, keeps the search inside domainDrop. I could have switched to a SelectElement wrapper, but that changes the waiting and matching behaviour of the loop. The one-character fix keeps the timeout loop and the case-insensitive comparison exactly as they are. I'll update the comment to match.

The tile lookup builds an XPath string literal by wrapping `tileName.ToLower()` in single quotes. A name like "Bob's Desktop" ends the literal early, and FindElement throws on the malformed expression instead of returning the tile. XPath 1.0 has no escape for quotes inside a literal. The simplest fix is to choose the delimiter: use double quotes when the name contains an apostrophe, otherwise single. The full answer would be concat(), but that is heavier than this case needs. A name containing both kinds of quote still cannot be expressed this way. That is worth noting as a possible follow-up, not something I'm solving here. The lowercase translate() and the hidden-tile-means-not-found rule stay unchanged.

For handles: in the retry loop that waits for a session, the code breaks as soon as GetEnumNameCount is above zero. When the count is zero it just logs, sleeps and tries again, never closing enum_handle. I'll close it on that no-session path before sleeping. The handle that led to a break is still in use afterwards, so it must stay open. How the handle is obtained at the top of each try still needs a look, to confirm that each pass really opens a new one. In the logoff path, after the re-enumeration count, StartMonitoringCCMSession is never paired with StopMonitoringCCMSession, and the handle isn't closed. I'll stop monitoring logonSesId and close the handle inside the existing try, so a failure there is swallowed like the rest. When connection fails, the code currently only logs an error and resets the environment variable. I'll also call LogOffAndDisconnect with the same session, count, handle and logoffTime, so a half-launched session doesn't linger into the next run.

The latency version gate is `ver_major >= 2 && ver_minor > 2`. This rejects 3.0, 3.1 and 4.2 because their minor part is 2 or less. The intent, "above 2.2", is a tuple comparison: major above 2, or major equal to 2 with minor above 2. A System.Version comparison would also work, but the current parsing and its documented behaviour — a non-numeric part throws and nothing is logged — should stay as they are. So I'll rewrite only the condition and the summary text.

Tests should check several things. A page with a second select that also holds a matching option should get the domainDrop option clicked. A tile named with an apostrophe should be found. The version gate should give false for "2.2" and "1.9", and true for "2.3", "3.0" and "3".